The bedroom tests reach past the scene instead of playing it. The cradle test calls the decoration handler on the cradle directly, so it never checks that a tap on the decorations reaches that handler. The closet/wardrobe test and the skate test also build their own fixtures inline: a door wired to clothes by hand, and a bare box collider for a wall. The tests should tap where a player taps. Closets, wardrobes and walls should come from the same shared bedroom scene helpers as the other props, so the tests read as scenarios rather than setup code.

At present the cradle test rocks the cradle and then calls `cradle.OnBedDecorationTap()` directly. It asserts that the second decoration child becomes active and the first goes inactive. Nothing in that path proves a tap on screen is routed to the handler. In the scene helper, `cradleDecorationsGroup` is a plain object with no tap area. I am giving the decorations group a position and a tap detector wired to `OnBedDecorationTap`, the same way the bathroom shower now gets its curtain and tap detectors. Then the test can call `Play.Tap(cradle.cradleDecorationsGroup.position)`. The assertions stay as they are, but they now depend on the tap landing inside the detector's box, which is what the test should pin down. The bathroom tests move to taps as well, and they also assert the starting state first so a change is really observed.

The closet test builds two doors inline. Each one calls `Bedroom.Door` with the reaction type and then assigns `closetClothes` or `wardrobeClothes` by hand. The skate test adds a bare `BoxCollider` named Wall under the room, with its own size. I would rather not keep open-coded fixtures in tests, so I am folding them into the `Bedroom` builder. A generic closet helper parameterised by `ClosetDoor` or `WardrobeDoors` takes the clothes to wire, and a wall helper takes a position. Both need adding to the builder file alongside `Door`. The wall's size and placement must keep the skate bouncing as before, so I will carry the same dimensions over.

While in the builder, I am dropping the static `Room` property in favour of `GameScene.Room(position)`. That way each part is parented to the room its position falls in, matching how the bathroom laundry now builds. I still need to check that the tests' positions resolve to the room they expect.